The terrain height painting code clamps each of the four height components (X, Y, Z, W) of a vertex to a hard-coded 3.0. That value is repeated eight times and does not follow the terrain's configured maximum height. When the configured maximum changes, painted heights are still clipped at 3.0 and fall out of step with the rest of the engine. The upper clamp should use the single configured maximum, so there is one place to change the limit.

In this loop, each vertex's entry in heightData is a four-component value indexed by x + y * vertexMapSize. After the height is adjusted, each of X, Y, Z and W is compared against the literal 3.0f and set to 3.0f if it is greater. The entry is then added to the heights list. The literal appears in both the comparison and the assignment for every component, so the cap is duplicated eight times. Nothing ties it to any shared notion of the terrain's ceiling.

I want every comparison and assignment to read from MaxHeight. That name probably already exists in this class or an accessible scope, but I need to confirm its declaration and type before relying on it. If it is a float field or constant, the comparisons and assignments keep their current form. I could factor the four checks into a helper or use a clamp call, but that would change more than needed. Swapping the literal keeps the behaviour identical whenever MaxHeight equals 3.0, and the change stays easy to review. I'll leave the lower side of the values and the heights.Add call untouched. The nearby comment still mentions 3.0 explicitly, so it may need rewording if MaxHeight can differ from that.

A test should set MaxHeight to a value other than 3.0 and drive a vertex's components above it. It should then assert that all four components in heightData, and the entry added to heights, equal MaxHeight. A second case with values already below the cap should show they pass through unchanged.